Deleting an ERP order for the HYSW sync fails to find the order because its lookup matches the ERP order number against a different column than the rest of the sync uses. Make the deletion lookup find the order the same way the other queries do.

In delErpOrder the lookup joins RaldalinNewOrder to salprofsTEMP on a.erpOrderNo = b.Number. The comment over it notes that the other queries join on XSD_ID. Because the where clause requires b.flags=0, a left join that never matches leaves b.flags null, so the row is filtered out. When that happens nothing is deleted, yet the method still returns true. The likely cause is that erpOrderNo holds the XSD_ID value, not Number, so the lookup silently misses real orders.

I switch the join to b.XSD_ID so it matches the other queries, and I update the comment to match. I leave the case where no uncancelled flags=0 header exists returning true, as the comment describes. That choice still deserves a separate look. A test should insert a salprofsTEMP header whose XSD_ID equals erpOrderNo and whose Number differs, and check that the row is found and deleted.